Two problems show up when NodeWatch runs without administrator rights or when checks overlap.

First, when a check fails, the error handler tries to record the failure in the Windows event log, and it may have to create the event source to do so. Without the rights to create the source, this throws from inside the catch block and escapes the check. The event log entry should be optional, so that the rest of the error handling still runs.

Second, a call that returns early because a check is already running clears that check's Busy state.

In the catch block of this check, the code calls EventLog.SourceExists and CreateEventSource for scSettings.ErrorSource, then calls WriteEntry. Creating a source needs administrative rights, so under a normal account this throws while we are already handling ex. The new exception leaves the method. The NodeProtocol.add_Subject call after it never runs, and the caller gets an exception instead of an aborted check. I want to wrap the whole source check, creation and WriteEntry in a try with an empty catch. The entry is then just left out, and the protocol still records the error.

I considered checking the rights up front, but that adds logic for little gain, and SourceExists itself can probably throw on restricted logs. Swallowing locally is simpler. The same pattern sits in the disk, process, service, PowerQuery and SFTP checks, so each one gets the same wrapper.

The Busy problem is separate. The finally block sets Busy = false unconditionally, including on the early return taken when a check is already running. A second overlapping call therefore marks the first check as idle while it is still working. I'll add a local started flag, set it right after Busy = true, and clear Busy in finally only when started is true. The PowerQuery StartCheck needs the same change.

A test should cover two cases. First, make event-source creation fail and confirm the check returns normally with NodeProtocol filled in. Second, call the check while Busy is true and confirm Busy is still true after that call returns.